In Karta, changing a user setting has no effect on the things that depend on it. A menu switch bound to a dockable window's visibility setting (the Properties window, for example) does not show or hide the window. Map decorations ignore their settings too. Settings changes need to reach their listeners.

Right now the chest startup registers services, then initializes SrsGate and the rest. Nothing links the IUserSettings instance to the event aggregator. Presenters such as PropertiesPresenter listen for settings changes through the aggregator, so a SetValue on PropertiesPresenter.SettingVisible raises no event any of them hears. The fix is to call ConfigureUserSettingsListening on the aggregator right after the container is built, giving it the settings instance. This needs a cast to DefaultEventAggregator, which the IEventAggregator interface probably does not expose. It also needs the Valtenor.Common.Events and Deska.Infrastructure usings. I do this once at composition time instead of having each presenter subscribe to the settings itself. That keeps the existing aggregator-based listening intact.

A test should build the chest, create the main map and fetch MainPresenter. It should then check that no visible "Properties" form is open, set the visible setting to true, and assert that the form is now shown.